The WIM UI tests want to drive the tool the way a user does. Today a button is clicked without first bringing its tab forward. A dialog whose field lives on a base class can't be read by the test helper. And if answering a dialog throws, the dialog stays open and the test hangs. Tests should click from the right tab, see inherited fields, and never hang on a dialog.

The test harness clicks a button with a bare PerformClick, whatever tab is selected. On the real form that is not what a user does: the button sits on a TabPage that may not be the visible one. The new WIM tests also need to click a button directly without waiting for it to be re-enabled, for example the one that opens the exclusion-list editor. So I want a Press helper. It walks up the button's parents, selects every enclosing TabPage on Form.TabControl1, then clicks. Click will call Press and keep its wait. Selecting each page on the way up sets every one on Form.TabControl1, so it does not cover nested tab controls, though probably only one level exists today.

Field reads a non-public instance field with GetField on the concrete type only. Private fields declared on a base class are missed, so the dialog answerer gets null for controls defined higher in the hierarchy. Walking BaseType until a match is found fixes that. Separately, Answer runs inside BeginInvoke. If it throws, say from a bad cast in a queued answer, the modal dialog stays open and the test stalls until timeout. Catching there and setting DialogResult to Cancel closes the dialog so the failure shows up in the test's own asserts. Tests should pin down that editing exclusions through the dialog writes the file and changes what gets captured.